When the loaded configuration is empty or has no entries, deciding whether the SQS queue is enabled can call back into config loading, which reloads and ends up here again. This can recurse without end. The "Sqs_Queue" check should work without triggering a reload, and the rule stays the same: only the exact text "1" enables the queue.

At the end of the config setup, after the SDK timeout values are computed, IsSqsEnabled is set by calling GetGlobalConfig("Sqs_Queue") and comparing the result to "1". The comment I am about to write says that GetGlobalConfig reloads when the dictionary is empty. That reload runs this same setup again, so it reaches the same call and loops. I should still confirm the exact path in GetGlobalConfig. The fix is to read configDictionary directly with TryGetValue and require the value to be exactly "1". A missing key then yields false with no reload. I prefer this to adding a reentrancy guard inside GetGlobalConfig because it touches only this one caller and leaves other callers unchanged.

GetPositiveIntConfigOrDefault and the other helpers may have the same reload risk during setup, so they need a check too. A test should load an empty configuration, confirm that setup completes, and confirm that IsSqsEnabled is false. It should also confirm that "1" enables the queue, while "true" or a missing key does not.